The "download cloud project" action on the project detail view is wired to the wrong shared menu command. It looks up the command registered as SaveCurrentView. Clicking download therefore runs the save-view command with the project's Guid, and the button's enabled state follows the save-view command's rules. The download action should use the download command for both running and enabling.

Today both OnDownloadCloudProject and its can-execute counterpart search ProjectItemsSource for the first entry whose Id equals ActionNames.SaveCurrentView.ToString(). They take that entry's Command and pass it Project.Guid. The lookup key is simply the wrong enum member. It looks like a copy-paste slip, and the comment above the execute path repeats it. So whatever SaveCurrentView does is what the user gets. The button's enablement also depends on whether that command accepts a Guid.

The fix is to key both lookups on ActionNames.DownloadCloudProject and correct the comment. Both paths must use the same key so that enablement matches execution. I keep the null-safe FirstOrDefault, so a missing command still leaves the button disabled and makes execute a no-op. Using First, as FindCommand elsewhere does, would throw instead. I still need to confirm that DownloadCloudProject exists in ActionNames and that a menu command is registered under that Id. A test should check that executing invokes the command registered under DownloadCloudProject with the project Guid and never invokes SaveCurrentView. It should also check that CanExecute reflects that command and returns false when it is absent.